The SubD mesh bridge component has no automated test. I want one that bridges a chosen face of one box to a chosen face of another and checks that the result is a single SubD with the expected faces. That way a regression in bridging is caught.

The test harness already drives components by name through Run.Component, and the neighbouring SubD tests cast the first output to SubD and check face counts. I'll do the same for "SubDMeshBridge". The inputs are two boxes stacked along Z with a gap between them ({0,0,0}–{2,2,2} and {0,0,5}–{2,2,7}), plus Indx-A=1 and Indx-B=0. Those indices probably pick the top of the lower box and the bottom of the upper one, but I should confirm the face order against the box meshing before relying on it.

I'm asserting the face count rather than a bounding box. The bounding box of the result would match the two boxes' union even if no bridge was built. The count 6 + 6 − 2 + 4 pins three things: both chosen faces are removed, exactly one ring of four quads joins the openings, and nothing else is added. Writing it as that sum keeps the intent readable.